The boardroom test cannot currently offer a meeting's documents the way the Minutes Maker does. That test now takes the steps of starting the e-Boardroom one by one, because the Minutes Maker window cannot be opened in it yet. The step that offers the meeting's agenda PDFs and attending members' portraits is locked inside the form and is tied to the form's own server. The test should be able to have a server of its own offer exactly the same files. Otherwise it would need a copy of that logic, and the copy could drift from what the clerk's boardroom actually shares.

Today EBAddMeetingFiles is a private instance method of frmMinutes, and StartEBoardroom calls it after moEBServer.Start() and the agency logo line. It looks up the meeting's agenda row. For each resource in EBStandardFiles.MostDesirableAgenda it adds the cached file if the format is "pdf" and the file exists: public permission for the public version, confidential for the others. It then adds the portrait of each member who has a PortraitCFID above zero and an attendance row. Every AddFileResource call goes to the form's field moEBServer. That field is the only thing tying the method to an instance. Everything else it uses comes from Main.Data, EBStandardFiles and its parameters.

The reworked clerk test builds its own EBServer and EBClient, fills a dsMembers DB with attendance, user accounts and the agency, and walks through StartEBoardroom's steps. It needs the meeting-files step without a frmMinutes instance. I want it to call the real code, not a copy of it. So I'll make the method Friend Shared and pass the server in as a new first parameter, oServer, and change both AddFileResource calls to use it. Friend is enough for a test assembly that can already reach frmEBVoter and Main, though I should check that the test project has access to internals. Public would widen the surface for no reason.

Another option is to construct a hidden frmMinutes in the test. The test's own summary says the window is another job's, so that is out. Passing moEBServer at the single call site in StartEBoardroom keeps the form's behaviour as it was. The agency logo line stays in StartEBoardroom, so the test has to add that itself if it cares about it. Some edge cases carry over unchanged. If the agenda is Nothing, the loop exits before adding any agenda file. Members without an attendance row are skipped. ContentFileGet is still called before the portrait's cached path is checked.

The test should pin down that a server fed by this method serves the board agenda PDF to a voter even when the clerk's local cached copy was deleted first. That is what the test's File.Delete step sets up. It could also check that a confidential agenda reaches only voters and clerks, and that a non-attending member's portrait is not offered.